When inserts run in split mode, the chunk-progress update never fires, because the insert result is left at zero and progress reporting treats it as "nothing inserted". Split-mode inserts that actually produce a row should count toward chunk progress, just as non-split inserts already do.

Right now `iResult` starts at 0. In the non-split branch it takes the row count from `ExecuteNonQuery`. In split mode the code calls `ExecuteScalar` to fetch the new identity into `iNewID` and never sets `iResult`. The existing comment even says that this means no chunk-progress update runs for split inserts. The later code probably decides on progress by checking `iResult`, so split inserts are invisible to it. My fix is to derive `iResult` from the scalar result: 1 when `iNewID` is non-zero, 0 otherwise. That way the downstream check stays as it is.

I could have moved the progress decision to look at `iNewID` directly. Keeping `iResult` as the single signal touches less code, though, and it matches how the non-split branch feeds that check.

There is an edge case. If the scalar comes back null or DBNull, `Convert.ToInt64` turns null into 0, so it counts as no insert; how DBNull behaves still needs checking. A returned identity of 0 is also treated as no row.

The comment above `iResult` has to be rewritten to match the new behaviour. A test should run a split insert and assert that chunk progress advances. It should also cover a scalar result of 0, which must not advance progress.